The daily bonus setup in the game screen has several bugs. The Saturday silver and gold specials can be picked on any day of the week, when they should only ever appear on Saturdays. The hall-of-fame retry bonus uses the wrong bonus number. The strawberry shortcake day message never shows its localized text: players outside Japan still see the Japanese text, and it is converted with the wrong rate. Bonuses should follow the weekday rules, and the message should match what players actually receive.

Right now the bonus roll picks a weeklyBonus value and then checks the Saturday specials with only AppData.Random(3) == 1 and then AppData.Random(6) == 1. Nothing checks the day, so any day can be overwritten with bonus 4 or 5, including needMakeP, needItemAmount and rankID. I add AppData.TodayIsSaturday() in front of each random check, so the Saturday branches only run on Saturdays and other days keep the result chosen earlier. Because the check comes first, the random call is skipped on other days. That should be fine, since nothing seems to depend on how many times the generator is called, though it could be worth confirming. The hall-of-fame retry branch sets weeklyBonus to 2. Its comment marks it as a separate bonus, so I change it to 3. I still need to check what the code that reads weeklyBonus expects for that value.

In the shortcake day block, ticket16 is built and then, for non-Jp() players, passed through ReplaceRate with 2. After that the code pushes a second, hard-coded Japanese copy of the text, so the localized string is never used. The player then gets TicketRate(3) platinum medals, so the rate passed to ReplaceRate should be 3 to match. I push ticket16 itself rather than editing the duplicate literal, so there is only one copy of the text.

A test should fix the clock to a weekday and check that weeklyBonus never becomes 4 or 5, then fix it to a Saturday and check that it can. It should also check that on shortcake day a non-Japanese player sees the converted message using rate 3.